The precompiled protocol serializer does not build in the assembly that uses it, because its Serialize and Deserialize overrides clash with the accessibility that protobuf-net's TypeModel declares. It needs to compile so that messages like Container can round-trip through it.

Both overrides, Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader), are declared protected internal. C# only allows that when the overriding class is in the same assembly as the protected internal base member. Here the base is TypeModel in the protobuf-net library, a separate assembly, so the override must be declared plain protected. The compiler reports an accessibility mismatch and the serializer class fails to build. Making the base member public is not an option, since it belongs to the library, so the overrides have to change.

Changing both signatures to protected override touches nothing in the switch bodies. The partial class elsewhere now sits outside any namespace and fills knownTypes in its static constructor. I still need to check that every key used in these switches matches that table. A test should serialize a length-prefixed Container holding a JoinedTable through the public TypeModel entry points. It should check that every field comes back intact and that re-serializing gives identical bytes.